The two Contem overloads on the circle-like entity each declare a Result flag set to false, overwrite it right away, and return it. The flag adds noise and hides the plain distance test. I want each method to return the comparison directly, with identical behaviour.

Both Contem methods work out Distancia with Utils.DistanciaLatLng from fCentro to the given point. The first compares it to fRaio and the second to the Raio argument, both with less-than-or-equal. The initial false in Result is never read, because it is replaced before the return. So the flag is dead scaffolding and can go. I also drop the assignment and return the boolean expression itself. I keep the Distancia local because it names the value and helps when stepping through in a debugger.

I keep the inclusive comparison exactly as it is. A point sitting exactly on the radius must still count as inside. I am not changing the types either: comparing Distancia against the int Raio works the same as before. No callers need to change, since the signatures stay the same. A test should check a point well inside, one exactly at the radius, and one just outside, for both overloads. The expected results are true, true and false.